The visit note's Rx summary panel needs its own user settings: which sections to display, selected values, and quick-order codes. The settings store only reads single values. The panel needs to reach, and create on first use, a whole element of the user's settings.

The settings class holds an XML document in `settings` and exposes typed getters. Those getters find a setting and convert its "value" attribute through TypeDescriptor. None of them returns an XmlElement. The new Rx summary panel takes its settings as an XmlElement (DataXml with SelectedValues, Display* and Code children), so it needs a live node in the user's document. I'll add GetElement(xpath, create). It runs SelectSingleNode from the settings root and returns the match, or null when create is false.

When create is true, I walk the path split on '/'. Each step is reused if it matches, otherwise an element is appended, named from the step with its bracketed condition removed. So a predicate such as [@id='x'] is not written onto the new node. The caller has to set those attributes, or the next lookup will create a duplicate. The walk assumes a relative path of plain element steps, because a leading '/' would make an empty name. Tests should cover: an existing element returned unchanged, null without create, nested creation, and a second call finding the node the first one created.